With auto sync turned on, closing the Teacher Studio main window currently just closes it, so the latest local changes may never reach the cloud. The window should stay open until those changes are uploaded, or until a sync that is already running finishes.

Today MainWindow does nothing on close, so unsaved work can be left out of the cloud copy. The auto sync service exposes EnsureAutoSyncUploadOnClose, which returns a task. I plan to override OnClosing. It calls that method through IoC and, if the task is already complete, probably because auto sync is off or there is nothing to upload, lets the close go ahead. Otherwise it cancels the close, awaits the upload and calls Close again. Avalonia's closing event can't be awaited, so this cancel-then-reclose pattern is the natural route, even though it needs an async void override.

The second Close re-enters OnClosing. A _uploadedOnClose flag set before the first call stops a loop and prevents a second upload request. If the upload throws, the exception escapes async void and Close is never called, so the service probably should not throw here; that still needs a look. Tests should pin down three things: a completed task closes immediately, a pending task keeps the window open until it finishes, and the service is called only once per close.